Adding a resource to the collection for one book collapses it into an existing entry for the same resource id under a different book. That entry keeps the old book code and only gets a new create time, so the record for the new book is lost. Collecting the same resource in different books should give separate entries.

Today, before appending, the method looks through m_CollectionDic[sType] and then m_IncrementDic[sType] for an entry whose resId equals nBeanId. On a hit it only refreshes create with the current net time and sets inDicFlag. The comment even states that the match is on resource id only and the existing book code is kept. Resource ids can probably repeat across books, so collecting the same resource in book B updates book A's entry and never records B. The fix is to make the duplicate key the pair: bookCode equals sBookId and resId equals nBeanId.

I apply the same condition in both loops so the main collection and the increment list stay consistent, and I update the comment to match. An exact repeat (same book, same resource) must still only refresh create and not add a duplicate. A test should collect one resId under two book codes and expect two entries in both dictionaries, then repeat one pair and expect no growth. Removal and lookup code elsewhere probably needs a look for the same resId-only assumption.